When the last round ends, the result screen appears, but the game also seems to start another round behind it, leaving a fresh set of boxes in the scene. Once results are shown, play should stop, and no tappable boxes should remain.

In the controller's advance path, the final-round branch calls PrepareResult and ShowResult, then falls through to GetComponent<GameController>().PlayGame(). So after the score reaches "10 / 18", PlayGame probably runs once more and builds another table of boxes, complete with colliders, under the result. The fix is to return right after ShowResult so PlayGame is reached only when a round is actually continuing. That is smaller and clearer than moving PlayGame into an else branch or guarding inside PlayGame. Whether PlayGame has other callers that need the same care still needs a look.

The existing end-to-end test taps Check and Next through to "10 / 18". I'll extend it to advance one frame, so any Start logic on freshly created objects runs, and then assert that FindObjectsOfType<BoxCollider> is empty. The doc comment on Boxes speaks of a set that TableController.Start lays over the first, which probably comes from this stray extra round. I'll cut it to a neutral description.